The export settings control fills formatComboBox and positionComboBox from the configuration XML with an explicit (object) cast on each string it adds. The cast does nothing and adds noise. This matches redundant casts found in other files. The items should be added directly and loading behaviour kept exactly as it is.

Right now the control reads the first node returned for its settings tag name and walks its children. For each child, it adds the DIVISION attribute's value to formatComboBox. It then does the same for the first "DateStamp" node into positionComboBox. Each value is already a string from Value.ToString(), and Items.Add takes an object anyway, so the cast to object is redundant. I'm dropping it rather than changing the attribute access. The ToString() on Value is also redundant, but I'll leave it so the edit stays limited to casts, as elsewhere in this sweep.

Nothing about ordering or null handling changes. A child without the DIVISION attribute still fails the same way. The comment about position and format being read from the first and second child still holds, and the saved-value code below is untouched. A test only needs to confirm that both combo boxes hold the same items, in the same order, as before.